In settings, the printer-swap picker thinks a blank printer name never matches anything, even another blank. A blank Windows name means the system default, so two blanks are the same printer. The picker should treat them as one, as PrinterSet.SwapFor already does.

Right now SamePrinter returns false whenever the first argument is null or whitespace, and it compares trimmed values ignoring case only after that check. So a blank id or Windows name never equals anything, another blank included. A blank Windows name stands for the system default printer, though, and the doc comment I'm replacing says blanks name none. Because of this, the settings side and the swap logic probably disagree about whether the default printer matches itself. SwapPrinterPicker relies on "picking the one it was built with stores nothing", so this can cause spurious stores or mismatches.

My fix is to normalise both sides. Null becomes empty, I trim, and then compare ordinal ignoring case. That way null, empty and whitespace all match one another, and a blank never matches a real name. I'll reword the summary to explain the rule. I still need to check every caller of SamePrinter to see whether any depended on blank meaning "none". A test should pin down that null and whitespace are equal, that blank and a name are not, and that case and surrounding spaces are ignored.